The add-in and work test classes each carry their own copy of the same test helpers: a timer loop that answers confirmation dialogs and collects their messages, calling LanletecCmd through COMAddIns, listing and closing the part windows a command leaves open, granting the ADMIN role a permission, and seeding accounts. The copies have already drifted apart in small ways, and a fix to one does not reach the others. I want these tests to share one set of helpers that behave the same everywhere, so the tests read shorter and a granted permission cannot leak into other tests.

WorkTests has its own Answering function. It starts a 100 ms timer and, on every tick, looks at each visible form. It clicks OK on any VELSARIA.ConfirmDialog and records the dialog's Caption text, and once 30 seconds have passed it closes whatever forms are still open. AddinQueryTests has a near copy. AddinUrlTests calls its copy Drive and adds a seen set, so each form is handled only once. AddinReportTests also has a Drive, which takes an onForm callback and drops a form from the seen set again if nothing handled it. So there are four versions of one idea, each with slightly different rules.

The same duplication runs through the other helpers. WorkTests calls host.Application.COMAddIns.Item("SoldeLio.AddinModule").Object.LanletecCmd directly and filters Application.OpenForms for PartHostingForm by hand, both in Dispose and in the DDB test. AddinUrlTests already wraps both of those in private functions. Granting a permission is done inline in the delete test: it inserts the POP row into SSINSTAL, invalidates UsrMan.OPInfoList and UsrMan.Permission, and deletes the row again in a Finally. AddinReportTests has a Grant that inserts the row but never removes it, and AddinUrlTests keeps a _granted list, probably so it can revoke grants later. The accounts seeding in AddinUrlTests and the Controls.Find casts are small but follow the same pattern.

My plan is to move all of these into shared test helpers that every class can call. I will keep the names the tests already use, Answering, LanletecCmd and Parts, so most call sites stay as they are. I will add one helper to close parts, one session-level grant, one control lookup and one way to seed accounts. The alternative the code suggests is to pick the best private copy and paste it into the other classes. That keeps the drift going, so I will not do it.

The shared dialog driver has to cover the strictest variant. It needs the callback that AddinReportTests uses to pick a value or click a button on forms other than ConfirmDialog, and it should still answer any leftover ConfirmDialog with OK and return its text. The seen-set logic matters here. A form the callback does not handle must stay eligible on later ticks, and a ConfirmDialog must not be clicked twice. The 30-second timeout that closes forms has to remain, so a dialog left waiting fails one test instead of hanging the whole run.

The grant is the delicate part. Today the delete test revokes its permission in a Finally. Once that block goes away, the shared grant has to remember what it granted and remove it, and invalidate both caches again, when the test ends. Otherwise ADMIN keeps the Delete permission for later tests. I still need to check exactly where that revoke hooks in, whether in each class's Dispose or somewhere else in the test session. The helper that closes parts has to dispose every open PartHostingForm, exactly as Dispose does now.

For verification, the delete test should still get an empty result for the user's own task and "Cannot delete task, created by other user" for the other user's task, with only the other user's task surviving. The DDB test should still see no messages and exactly one part showing the saved page, description and P1. I also want a check that a permission granted in one test is gone in the next.